The window launcher keeps an `args` field that only ever holds the empty argument array for one `ClassLoader.Execute` call. That leaves state on the object for no reason. The launchers should carry no leftover per-call state, and launching `uwcarregar_arquivo` must behave exactly as it does today.

Right now `executePrivate` assigns an empty `Object[]` to the instance field `args`. It then passes `args` to `ClassLoader.Execute`, which loads `uwcarregar_arquivo` by name with the context, `remoteHandle` and `jContext`, and after that it calls `cleanup()`. No other code in this class reads `args`, so the field only holds a value that the next call throws away. I'll drop the field and build the empty array inline at the call. That keeps the argument list the same and removes per-instance state. The same cleanup fits `wlancamento_proposta`, which passes `AV8sdt_pregao_proposta` and `AV9Modo` the same way, and the subfile setup, where the temporary load and flow locals can be constructed inline.

The only risk is a subclass or reflection reading `args`, and that still needs a look. A test should check that the window is still launched with an empty argument array and the same class name and method. It should also check that `cleanup` still runs only when `Execute` returns normally.